The XML doc comments on the BGTALLOC child collections name the wrong foreign-key tables. AllocationHistories claims BGTALLOCHIST and CategoryBudgets claims BGTCETGRYBDGTLNK. These comments should name the tables the collections actually use, so readers and generated docs aren't misled about the schema.

The summary above AllocationHistories says the child collection hangs off a foreign key on BGTALLOCHIST. But AllocationHistoryCollectionBase sets m_sTableName to "BGTHIST" and adds a parent linkage ALLOCKEY to ALLOCKEY on BGTALLOC. So the real child table is BGTHIST, and the comment should read BGTHIST.ALLOCKEY = BGTALLOC.ALLOCKEY. The CategoryBudgets comment names BGTCETGRYBDGTLNK. I believe the table is CATBGTLINK, but I still need to confirm that against the CategoryBudgetLink collection's table name before I write it in. Only the comment text changes. The getters and their behaviour stay as they are.

This belongs with related cleanup in the allocation history classes. Their region labels wrongly say AllocationHistoryBase inside the collection base, and the entity summary wrongly calls it an allocation to a budget definition. No behaviour changes, so there is nothing to test. A review against the table names is enough.